On the preferred post office screen, the map stalls when it opens: it freezes for up to five seconds while it waits for the post office list. If the list takes longer than that, the map shows without the post office markers. The markers should appear as soon as the post offices have loaded, the screen should never freeze while it waits, and this should also work when loading fails.

Today `MapItemsReady` in the view model is a plain auto-property. It is set to true after `SetPostOfficeListAsync`, even when the list fails to load, and it raises no change notification. The fragment therefore cannot react when it flips. Instead, `AddMapItems` starts a timer that checks the flag every 50 ms and blocks on `WaitOne(5000)`. Because this runs from `OnMapReady`, it probably ties up the UI thread. When the wait times out, it carries on with whatever `Items` holds, and the markers that are still missing are skipped. The root cause is the missing notification. A longer timeout or a background wait would only hide it.

So I am giving `MapItemsReady` a backing field and setting it through `SetProperty`, so that it notifies. With that in place, the fragment can drop the polling. In `OnMapReady` it adds the markers only if the flag is already true. Otherwise it adds them from its existing `PropertyChanged` handler, which it also needs to unsubscribe in `OnDestroyView`. This covers both orders: the map ready first, or the list ready first.

The flag is set after `ConfigureAwait(false)`, so the notification can arrive on a background thread. The fragment handler probably needs to move marker work onto the main thread, and I should check that. A test should confirm that `PropertyChanged` fires for `MapItemsReady` once loading finishes, including when the list fails to load.